The activity code still lives under the old `Lanvania` root namespace, both for the namespaces it declares and for the ones it imports. The project's namespace root is moving to `Imagine`, so this file needs to declare and import the renamed namespaces to stay consistent with the rest of the codebase and keep compiling.

Right now this file declares `Lanvania.Activities.CombinacionDeSilabasPractica`. It also imports `Lanvania.Activities.Extensions` and several `Lanvania.Interface.*` namespaces, among them Attributes, Enum, Event, Factory, Framework, Media, Sprites and Static. Sibling activities such as ComprendiendoLaLectura, WordWarehouse and NameThatWord are being moved to the `Imagine` root at the same time. If this file kept the old names, its usings would no longer resolve and its class would end up outside the new tree. The fix is a mechanical prefix swap. The `QuaviTix` imports belong to a separate library and stay untouched, and so do the class attributes, such as `ActivityVisibility(ReleaseLevel.Public)`.

Nothing else in this file obviously needs to change, but I still need to check whether the body uses a partly qualified name like `Activities.X`, as ComprendiendoLaLectura did. Those names might need the full `Imagine.` qualification. Any reflection, activity lookup by full type name, or serialized type string that mentions `Lanvania` would also break. A build of the whole solution, plus a check that the activity still gets registered, should confirm the move.